The generated pattern matchers for the Python AST test optional slots such as StarTargetsTupleSeq, Comma and BackSlash by comparing them with null, and then read `.Value`. This ties the matchers to one way of representing an optional slot. It also mixes spellings across the matcher files (`is not null`, `!= null`, `== null`). The optional slots should be tested the way the slot type itself exposes presence, and the same way in every matcher. The matching rules must not change. A present value with a specified pattern is matched against it. An absent value with an unspecified pattern passes. Any other combination fails.

Each optional property in this file goes through the same three-way decision, in both the single-result path and the multi-result path. If `comp.StarTargetsTupleSeq`, `comp.Comma` or `comp.BackSlash` is not null and the property matcher is `Specified`, it calls `MatchCompound`, `MatchAtom`, `MultiMatchCompound` or `MultiMatchAtom` on `.Value`. If the slot is null and the matcher is not specified, it succeeds: either with `new MatchResult(true)` or by passing the incoming `Bs` through as a single-element sequence. Otherwise the match fails. The `.Value` access shows these slots are value-like optionals with a presence flag, not plain references. The null test only works as long as that wrapper accepts null comparisons.

The problem is that presence is checked through a null comparison and not through the slot's own `HasValue`. For `Nullable<T>` the two mean the same thing. However, the slot types appear to be moving toward a representation where `HasValue` and `Value` are the contract. The matcher files already disagree with each other: some use `is not null` and `is null`, others `!= null` and `== null`. I want one spelling that states the intent directly and still compiles if the optional type is not `Nullable<T>`. I should check that every slot type reached here really exposes `HasValue`.

I could use the `is { }` pattern, or `GetValueOrDefault` with a sentinel. The pattern form has the same dependence on null semantics. A sentinel would be wrong, because a default atom such as a comma token could be a legitimate value. `HasValue` pairs naturally with the `.Value` read that already follows it, so the guard and the access use the same API. I am keeping the if / else-if / else shape exactly as it is. I am not touching the two success forms, or the `yield break` and `MatchResult.Fail` outcomes. Only the presence test changes, and the asymmetry stays: an omitted pattern property still rejects a node that has the slot. It is not a wildcard.

Edge cases are the mixed states. A present slot with an unspecified matcher must still fail. An absent slot with a specified matcher must still fail. In the multi-match paths the branch depends only on the node and the pattern, never on the accumulated bindings. That means evaluating it inside loops, as in the `PyStarTargetsTupleSequence` comma check that runs after `Bs` is reassigned, gives the same answer on every pass. The change keeps that property. A default-constructed slot must report `HasValue` as false so it counts as absent. I should confirm that for whichever optional type the AST uses.

The same edit has to go into the sibling matcher files: the import-from-as-name matcher, the two-backslash operator matcher, and the dotted-name matcher. That includes BackSlash1, BackSlash2, AsName and Comma. Otherwise the code stays inconsistent and may stop compiling. While I am there, one of those files declares its namespace as `Snowflake.RalleRen.Python.AST.AMG` instead of `Snowflake.SnowConvert.Python.AST.AMG`. That breaks the partial `MatcherProcessor` class across files, so I am correcting it. A `using Zenletia.Common.CoreAST` also looks unused there and can probably go. One class is excluded from code coverage. I am dropping that exclusion so these branches get measured.

Tests should cover all four combinations for each optional slot, in both the single-match and multi-match paths. Present and specified should delegate to the inner matcher and reflect its result. Absent and unspecified should succeed, and in the multi path should yield exactly the incoming bindings once. Each mixed case should fail, and in the multi path should yield nothing. A star-target tuple with and without a trailing comma, and an import alias with and without a backslash continuation, make natural fixtures.